Deleting a Parameter, System or user entity leaves stale entries in the global cache. The object's key is cleared before those cache entries are removed, so the removal looks up the wrong keys. The delete audit also reads the raw work-item and user fields rather than the entity's properties. Separately, the search for a nullable attribute can wrongly return the surrogate key. Copying associated-user attributes also leaves the source object with disposed, unusable attributes. Deletes should purge the right cache entries and audit correctly, the surrogate key should never be picked as nullable, and a copy should leave the source intact.

In the delete method, after `DeleteEntity` and the log step, the code removes the instance from the entity-instance cache. It then immediately sets `m_oSurrogateKeyValue` to null and `m_bNewEntity` to true, and only afterwards resets the attributes. For Parameter, System and user entities it then removes the "ET", "EI", "EIR" and (with the volatile cache) "EIC" global cache entries. The comment there even admits it: the EI, EIR and EIC keys are built from `SurrogateKeyValue`, which is already null. So those removals target a key like "Id@" with no value, and the real cached copies of the deleted instance stay in the global cache. The fix is about ordering, not a new mechanism. I move the reset of the key and the new-entity flag to just before `return bRetorno`, after all cache removals. I keep the comment that explains the revert-to-new behaviour and rewrite the cache comment to say the deleted key is used. The alternative is to capture the key in a local before clearing and pass that to the cache calls. That also works, but it means threading a local through every removal. Moving the reset keeps the existing calls untouched.

Two smaller corrections belong to the same method. The audit gate and `LogDeleteEntity` read `m_idWorkitem` and `m_idUser` directly. Everywhere else the public `IdWorkitem` and `IdUser` are the intended access, and those properties probably supply a value the raw fields don't always hold. I switch both the condition and the log call to the properties. The attribute-reset loop sits between the old and new reset positions. It doesn't read the surrogate key value, as far as I can tell, so reordering shouldn't change it. That still needs a quick look.

In the nullable-attribute search around line 4199, the first check already skips the surrogate key when picking a fallback. The second check takes any attribute whose `DefaultValue` is null and breaks out of the loop. A surrogate key usually has no default, so it can win that check and be returned as the nullable attribute. I add the same `attrib.Source != this.SurrogateKey` guard there so both branches agree.

In the associated-user attribute copy, each source attribute is cloned into the target collections and then disposed. The comment admits this leaves the source object's attributes unusable. Callers copying from a live entity don't expect the source to be destroyed. The copy already owns its own attribute, so the `Dispose` call serves no purpose and I remove it. I should check whether any caller relied on that disposal to free resources. If so, that caller should dispose its own source.

Tests should pin these down. After deleting a Parameter entity with a non-null key, the "EI", "EIR" and "EIC" entries for that key are gone. `SurrogateKeyValue` is null afterwards, the entity is marked new, and Update and Delete then throw. With the properties set, `LogDeleteEntity` receives the property values. The nullable search never returns the surrogate-key attribute, even when it is the only attribute with a null default. After copying associated-user attributes, the source attributes are still readable.